When a user types something in the begin or end date text boxes that isn't a valid date, or leaves one empty, and then triggers the title list refresh, the page crashes with an unhandled format exception. Instead, the user should get a friendly alert saying the date format is wrong ("日期格式不正确！"), and the page should stay usable. The same problem occurs on several sibling pages.

Two handlers in this page read TextBox1 and TextBox2 and pass DateTime.Parse of each straight into WelviTia.BLL.D_TitleInfo.GestListAll together with bllOper.Oper().ThCode. They then bind the result to DropDownList1. DateTime.Parse throws on any text it can't interpret, including an empty box, so one mistyped date takes down the request. I'll parse both values up front with DateTime.TryParse. If either fails, I'll call JsMsg.Alert with "日期格式不正确！" and return before touching the BLL or the dropdown. That means DropDownList1 keeps whatever items it already had instead of being cleared. I prefer this to a try/catch around the call because it targets only the parse failure and won't mask exceptions from GestListAll itself.

Both handlers need the same guard. The sibling pages with identical date-to-title loading get the same treatment so the behaviour stays consistent. A test should cover empty and garbage input in each box separately: no exception, the alert fires, and GestListAll isn't called. With two valid dates, the list should still be requested with those exact dates and bound as before.